In the date extraction inside AssistantKnowledgeQueryBuilder, the two parsed dates are held in variables called `d` and `d2`. These names say nothing about which format each date came from. I want the code to show directly whether a date came from the ISO match or the Portuguese dd/mm/yyyy match, with no change to behaviour. This fits a wider cleanup of unclear local names in the assistant code.

The method tries the IsoDate regex first. When that match succeeds and `DateOnly.TryParseExact` with "yyyy-MM-dd" accepts it, the method returns the value. When the match is a valid shape but an impossible date, it falls through to the PtDate match. That match pads day and month to two digits and parses with "dd/MM/yyyy". If that fails as well, the method returns null. The only problem is the out variables. `d` and `d2` make a reader trace back to which branch produced each value, and `d2` suggests the two are related when they are really two independent parse paths.

I'm renaming them `isoDate` and `ptDate` so each name matches its regex, IsoDate and PtDate. I'm not restructuring the method into a helper or a loop over formats. The fall-through from ISO to dd/mm/yyyy is deliberate and documented, and this is meant to be a pure rename. The neighbouring `day`, `month` and `year` locals are already clear, so they stay as they are. No callers are affected. The existing tests should pass unchanged, including the ones for an impossible ISO date falling back to the dd/mm/yyyy check and for a date that fails both parses returning null.